The item-level duty/tax report in DutyTaxBLL (GetDutyItemLevel) has no test covering how it reports GST per item. After a receipt is filtered by party, each line should show the item code, its GST tariff code, the code of the document's duty transaction type, the unit of measure, the total quantity, the taxable value, and the CGST input rate and CGST amount from that line's charges. Without a test, a wrong join or a misread charge can go unnoticed, and that would put incorrect figures into GST returns. Please add a test that pins this output down.

The test class already sets up a goods receipt with SetUpReceipt, and it checks a duty report whose rows come out as "GRN/981 ACME BOLT KG 7318 10 1000 12 120". So the fixture has document 981, item BOLT, unit KG, tariff 7318, quantity 10 and assessable value 1000. GetDutyItemLevel is called the same way, through Program.Run with a login and a criteria JSON. It probably reads more context than the receipt fixture gives it: the party master, a transaction type linked from the document head, the item's GST tariff, and a charge row whose charge nature is CGST. None of that exists in the base fixture, so the report would probably return nothing, or return null codes.

I keep the method under test as it is and build the missing context inside this test. I don't widen SetUpReceipt, because the other tests depend on its current shape. The party, transaction type and charge detail records get fixed ids of 981 or 983 and are first cleared with a DELETE, so reruns against the shared TestDatabase stay repeatable. The business transaction class row with id -1 is added with ON CONFLICT DO NOTHING. I'm inferring that the query joins to it through a default -1 value, and I should check that before relying on it. The item gets GSTTARIFFID 981, which I expect resolves to the 7318 tariff the fixture already has. The document head gets DUTYTRANSACTIONTYPEID 981, which points at GSTPUR. A TMMCHARGES row on detail 981 carries input 9 and calculated 90, linked to a CHARGEDETAIL whose nature is CGST.

The call passes "0", "-1", "-1" and then the criteria. The criteria filters on PartyId equal to 981, which also exercises the dynamic-filter path. The first three arguments are probably paging or defaults, and I'll confirm their meaning against the method's signature. One edge case is the charge row: TMMCHARGES needs a DOCUMENTDETAILID as well as the document id. If the report grouped charges at document level, the amount would still be 90 here, because there is only one line, so the test can't tell the two apart. That is acceptable for a first pin.

The assertion projects each row into a single string built from ItemCode, SOLVOFENCode (an unclear name, but it seems to carry the GST tariff code), TransactionTypeCode, UOMCode, TotalQty, TaxableValue, CGSTInput and CGSTAmount. It expects exactly one row: "BOLT 7318 GSTPUR KG 10 1000 9 90". That fixes the column names, the joins, the count of rows per item line, and the mapping of CGST charges into their own columns. Converting the numbers through double keeps decimal formatting out of the comparison.